When the SDK is disabled while ad assets are still waiting on the server, those assets never become ready, even after the SDK is enabled again. Requests that are in flight at stop time should complete after the next start, and assets requested after the restart should load normally too.

Right now `OnDisable` calls `StopAllCoroutines()`. That stops `Initialize`, but it also stops every other coroutine running on the `BeldenixSDK` component, and the ad assets' server requests run there. Any request still pending at stop time is dropped, so the asset waits forever. One option is to re-issue pending asset requests on the next start, but that means tracking them. It is simpler to stop only the start itself. I will keep the `Coroutine` that `StartCoroutine(Initialize())` returns and call `StopCoroutine` on just that handle. I should probably check whether `OnDisable` can run before that handle is set.

The stop/start test should pin this down. I will request two memory-stored assets in different formats (`Banner300x250` and `Video4x3`) and advance one frame so their requests begin. Then I disable the SDK and re-enable it, and after the banner reloads I request a third asset. All three must report `IsReady()` within 10 seconds. At the end, `RemoveAllAdAssets` cleans up so later tests start without these assets.